Sound effects across the UI are played by passing bare integer IDs such as 22, 13 or 8 to PlaySound2D. Nobody can tell which clip a call plays, and renumbering the sound table silently breaks callers. Each call should refer to its sound by a meaningful name.

In VSResultGroup1v1Ctr, the 1v1 win coin effect starts through CoinDynamicEffectMgr and then calls SoundManager.Instance().PlaySound2D(22, 0.8f). The 22 means nothing to a reader. EffectPanelCtr plays the same clip with 22, and the coin-arrival sound in DynamicEffect uses 23. I'm naming these on SoundManager, with coinSplash_ID for 22 and coinLight_ID for 23, and other names for the rest (pop_up_ID, newCue_ID, timeLeft_ID, uncover1–3, and so on). Then every caller references the constant instead of a literal.

I'm keeping the names static on SoundManager so call sites keep the same shape. A separate enum would force a signature change or casts at every call. Each constant has to equal the old literal exactly, or the wrong clip plays with no error. So the thing to verify, or test, is that coinSplash_ID resolves to 22 and that each of the other names matches the number it replaces. Volumes such as 0.8f stay as they are. Any leftover literal calls elsewhere in the project still need a search.